The local in `runDraw` is named `flag`, which says nothing about what it tracks. The same kind of vague naming appears nearby, such as `a2`/`a3` and `_Mr`. `runDraw` should read clearly, with the local named for its meaning, while its behaviour stays exactly as it is.

`runDraw` first returns false if the component is disabled. Otherwise it subtracts `fcnt` from `t` and sets a boolean local, `flag`, to true whenever drawing should continue: either `t` is still positive, or the catch-up loop ends without disabling the object. If that local is set, it calls `updateForMeshRenderer`; either way it returns the value. So the local means "this frame still draws". I'm renaming it to `drawing` so the condition and the return value explain themselves.

This is purely a rename, so every branch, the loop and the return must behave the same. I'm keeping the variable rather than returning early from each branch, so the single `updateForMeshRenderer` call stays in one place and the control flow isn't restructured. The related renames (`_Csw`, `random_level`/`t`, `X.PI`) are the same cleanup in other files. No new test is needed beyond existing behaviour. If anything, a check that `runDraw` still returns false and deactivates the object when the timer expires would confirm nothing shifted.